When the RoofCAD install path has spaces in it, such as "/opt/Program Files/RoofCAD", the update launcher starts the updater with the path split into several arguments. The updater then receives the wrong install folder and the wrong version. The path and the version should each reach the updater as exactly one argument. Separately, if a download or extraction fails partway through, the FTP response, the file streams and the zip file can be left open. That can lock the downloaded zip. These resources should be released whether the step succeeds or not.

Today the launcher builds the updater's command line by formatting sRoofCADPath and sCurrentVersion with one space between them and no quoting. Process.Start splits that string on whitespace, so a path like "/opt/Program Files/RoofCAD" becomes two tokens. The updater then takes "/opt/Program" as the path and "Files/RoofCAD" as the version. The fix is to wrap each value in double quotes in the format string, so the path and the version each stay one argument. The other approach here is the overload that takes an argument list. That would change more than this one call, and the quoted format string keeps the call unchanged apart from the quotes. A path that itself contains a double quote would still break. That case is unusual enough that I am not handling it now.

The download block opens StreamIn from the FtpWebResponse and StreamOut as a FileStream on sZipFile. Today it closes both only after the copy loop ends normally. If Read or Write throws, both handles leak, and the FTPResponse is never closed at all. The zip handling has the same problem: oZipFile.Close() runs only if every extraction succeeds. A half-open zip handle is the likely reason a later File.Delete(sZipFile) or a retry could fail. I am wrapping the copy loop in try/finally, with null checks on both streams and a close of FTPResponse. I am doing the same for the foreach over oZipFile.Entries, so oZipFile.Close() always runs. I am keeping try/finally instead of moving to using blocks because StreamIn and StreamOut are declared earlier in the method. Keeping them avoids reshaping that code, and the existing outer catch still handles the exceptions. The path-containment check that skips entries resolving outside sBaseFolder stays exactly as it is, now inside the try.

On edge cases: if GetResponseStream throws, StreamIn is still null and StreamOut is never created, so the null checks matter. FTPResponse is assigned before the try, so closing it unconditionally in the finally is fine.

For tests, the launcher test helper RunUpdate needs to accept an arguments string, with the old "/opt/RoofCAD 5.2.1" as the default. The existing update test should then pass a quoted "/opt/Program Files/RoofCAD" with 5.2.1. It should assert that the updater receives exactly two arguments, the full path with the space and the version. It should also check that RCU.zip is deleted afterwards, which shows the zip handle was released.